The sync host interface claims that `Link(firstShot)` always returns a share link and that `GetPref(key)` always returns a value. In fact there may be no stored link, and a pref may be unset. The signatures should say that nothing can come back, so callers handle the missing case instead of assuming a value.

Right now `ISyncHost.Link` returns `ShareLink` and `GetPref` returns `JsonNode`, both non-nullable. A first shot with no stored share link, or a synced pref this window hasn't set, has nothing honest to return. Implementations probably return null anyway and hide the nullable warning, and callers read the result as always present. The fix is to mark both returns nullable, `ShareLink?` and `JsonNode?`. I'm choosing that over a Try-pattern or an empty sentinel link because the rest of the core code already uses nullable returns for "none", as in `SharedContacts.NameOf` and `AppLinkRules.Parse`. I'm leaving `SetPref` taking a non-null `JsonNode`.

Every implementation of `ISyncHost` needs its signature updated. Every caller of `Link` and `GetPref` needs checking. Where a caller dereferences the result, it should now skip or fall back when the result is null; it should not assert non-null. A test should use a host with no stored link and an unset pref, and check that the sync code gets through both without throwing.